The squad code no longer builds against the rest of the battle module. The FX handler's StartFX now takes an action as its third argument, not a string. The callback that lands a deployed unit after its delay is now provided under a different class name. Squad's members may also need to be split across more than one source file. Squad must compile again, with no change to behaviour. Deploy FX and the later FX keyed on the squad id should still fire with the same ids, positions and arguments, and delayed unit landings should still be scheduled.

Squad fires FX through handler.StartFX in two places. At deploy it passes the fx name, the next fx id, a null third argument, the position divided by 8 as a Vec2f, and an array of unitsDef.defId, target, deployDir and id. Near line 514 it passes fxPos and an argument array holding only the squad id. In both calls the null is written as default(string). Since StartFX's third parameter is now an evtedor.battle.actions.Action, that typed default no longer matches. The fix is to pass default(global::evtedor.battle.actions.Action). It is still null, so the handler sees exactly what it saw before: no action tied to the FX. I prefer this to a bare null, because it keeps the call readable and leaves no doubt about which overload is meant if StartFX gains more than one.

The second break is the delayed landing. After a unit is added to State.instance.attackers, the code schedules a timeout at State.instance.time + delay. The callback is built as Squad_dropUnit_294__Fun(unit, newPos, self). That closure is now provided as Squad_deploy_219__Fun, so I switch to it. I still need to check that its constructor takes unit, newPos and self in that order and does the same landing work. A wrong argument order here would compile only if the types happen to line up, and could silently move units.

Marking Squad partial lets its members be spread across files. The new Squad_drop_318__Fun calls self.dropUnit, self.hero, self.squadStats and self.unitsCount, so some of those members probably sit in another part of the class. I need to confirm that no member ends up declared twice. The rest of the module has moved to fully qualified evtedor.battle names, as Turret now does, so I should also check whether any bare global:: references remain elsewhere in Squad.

Ordering must not shift. nextFxId is still bumped before StartFX, and the comment says the deployed flag is set last, so a throw leaves the squad undeployed. A test should check three things: a deploy emits StartFX with a null action, the expected fx id and the four-element argument array; the landing callback runs at time + delay with the right unit and position; and the FX keyed on the squad id still fires with its single-element array.